The placement managers in the game screen have fallen out of step with the rest of the project. They still import namespaces they no longer use and still reach the sound manager through the old `MonoBehaviourSingleton` base, not the `zfMonoBehaviourSingleton` base used everywhere else in these scripts. This probably keeps them from building cleanly.

There is also a gameplay bug. A building whose precondition is "place on top of a feeding trough" is refused on exactly the fields where it belongs: fields with a trough and nothing built yet. Those placements should be accepted.

Today, `BuildingPlacementManager` checks the `PlaceFutterTopTrough` precondition by reading the target field from `PlacingPlayer.Farm.FarmFields`. It calls `Undo()` and returns unless two things hold: `FutterTrog` is set, and `Building` equals `BuildingType.FutterTrog`. That treats the trough as if it were a building on the field. In the model, though, the trough is the `FutterTrog` flag on the field, and a field with no building carries `BuildingType.EmptyFarm`. The game screen's init loop also handles `FutterTrog` separately from the building check. So the current check probably never passes for a field that only has a trough. The correct rule is that the flag is set and the building is `EmptyFarm`. A field without a trough, or one that already holds any building, still goes through `Undo()`.

The other problem is mechanical. The sound calls for "Construction" plus a random 0 or 1, "Confirm" and "Undo" go through `MonoBehaviourSingleton<SoundManager>.Instance`, while every other singleton here goes through `zfMonoBehaviourSingleton`. I am switching these calls to `zfMonoBehaviourSingleton<SoundManager>.Instance` and keeping the same sound names. I am also dropping the `SimpleJSON` and `alvetro.RunLoop` usings, which nothing in this file relies on anymore. I could add a local alias to keep the old spelling, but that would hide the mismatch, not remove it.

The same cleanup has to happen across the sibling managers, because they share the pattern. That covers the border, stall-upgrade, trough and new-row managers, plus the main game screen manager. The game screen also needs `Village` changed to `EmptyFarm` and `AnimalType.Cows` to `Cow`, and the new-row manager needs `BorderDirection.Up` changed to `Top`. I still need to check the remaining callers for any other old enum member names.

A test should place a trough-top building on three kinds of field and pin down the outcome. A field with `FutterTrog` set and an `EmptyFarm` building should proceed to `TestBuilding`. A field without the flag should be undone. A field with the flag but another building already on it should also be undone. Each path should play the expected sound.